When a want combines an area with a specifically named cell ("any of" these), reconciling only updates the cells inside the area. The named cell outside the area is silently dropped. The combined want should cover every cell that any of its parts asks for.

The AnyOf want's Filter returns all cells only when the want as a whole does not filter. Otherwise it builds a candidate set by unioning the results of its filtering children. Its own comment admits the gap: a cell matched only by a non-filtering child, which is probably what Want.Specifically is, never reaches the candidates, even though SatisfiedBy would accept it. So an area-plus-named-cell want loses the named cell whenever that cell lies outside the area.

I could make the specific want filter, but that is a broader change to another type. The simplest correct rule is this: if any child does not filter, AnyOf cannot narrow the set, so it returns all cells and lets SatisfiedBy decide. This gives up spatial pruning only for mixed wants. When every child filters, the union stays as it is, and I will reword the comment to say so. A test should put one named cell far outside a rhumb area and a second cell inside the area, permit both, and check that both versions appear in UpdatedVersions.